The order-slicing test sets the equity-connected flag on the login details itself, after logging on. A real login sets that flag on connecting, so every test that logs on should get it from the shared logged-on session. Individual tests should not have to patch it in one by one.

Right now the slicing test in this file opens a session with OrderFlowTests.LoggedOn() and then sets UtilityLoginDetails.GETInstance.IsEqConnected = true by hand. That one line is its only use of CommonFrontEnd.Global. The flag is part of what the login screen does on connecting (LoginScreenVM.Connected), and that code can't run in tests. The LogOn processor reaches System.Windows.Application, whose type initializer fails here. So LoggedOn() already does the rest of that work by hand: MemberId, TraderId and IsLoggedIN. Any other test needing IsEqConnected would have to repeat this line.

I'm moving the assignment into LoggedOn(), next to IsLoggedIN, and rewording its comment to cover the Connected step. Then I can drop the line and the now-unused using directive from this test. The slicing test should behave exactly as before. Other tests that use LoggedOn() now also start connected, so they still need a look in case any of them relies on the flag being false.